When the app cannot save the user imsi file, for example because the folder cannot be written, the exception escapes into ConfigUtil's static constructor and the program cannot start. A failed save should only be traced so that startup continues and a new imsi is made on the next start.

SaveUserImsiToFile builds a path from Environment.SpecialFolder.System plus UserImsiFileName. It creates the directory if it is missing and writes the imsi with a StreamWriter. None of this is guarded, so any IO or permission failure is thrown into the static constructor. That turns into a type initializer failure, and every later use of the class fails too. SaveUserInfoToFile already wraps its write in a try and only traces the error. I'll follow that same pattern and catch Exception around the whole body, writing e.StackTrace to Trace. The cost is that the imsi is not kept, so it is generated again on the next start. That is acceptable because it beats a crash.

On Linux the system folder is empty, so the file is looked for in the working directory but cannot be saved there. The test setup that seeds SkyUserImsi.txt so the constructor won't throw should now delete that file instead. That way each test run acts as a first start with no stored imsi, and the tests check that reaching ConfigUtil no longer throws.